Two settings and theme problems need fixing. If the settings cache is empty when one INI value is saved, the other settings in the file, such as the work directory, stop being readable until a reload. Separately, when a theme stylesheet gives a button different styles for `[orientation="vertical"]` and `[orientation="horizontal"]`, those styles are not kept apart from its normal style. Each orientation should keep its own style, and saving one setting should never hide the rest.

In `SetIniValue`, the file is rewritten and then only the one key is put into `cachedSettings`. That is a problem when the cache is empty, for example when the file was deleted, `LoadIni` found nothing, and `EnsureDefaultIni` then wrote defaults to disk. In that case the cache ends up holding only the key just set. Later reads that trust a non-empty cache probably never see `WORK_DIR` or the other defaults. I could clear the cache and fully reload after every write, but that rereads the file on each set. The cheaper fix is to call `LoadIni` only when `cachedSettings.Count == 0`. I do it after the write succeeds, so a failed write still leaves memory and disk matching.

The test in this file needs a case for that exact order: delete the file, `LoadIni`, `EnsureDefaultIni`, then `SetIniValue("XPLATFORM_ARGS", ...)`. It should then assert that `WORK_DIR` reads back as `DEF_JEUS_WORK_DIR` and that the new value also reads back. This sits alongside the existing assertions about missing keys and fallbacks.

For the stylesheet, I still need to check how the parser handles an attribute selector today. Probably it either merges the rule into the `normal` state or lets one orientation overwrite the other. I want each orientation stored as its own state on the same `XStyleItem`, under a key such as `attr:vertical`, next to `normal` and `mouseover`. The existing parse test should get both orientation rules in the sample CSS. It should assert green and navy in their own states, while `normal` still reports `#112233` and the primary image reference and the `Dropbutton` sub-control still come through unchanged.